Messages that the service bus delivers to a running receiver or subscriber never appear in the tester's tree. Consumers can be started, but nothing they receive shows up under their nodes. Other tools also have no way to ask the tester what it currently holds. Received messages should appear under the consumer node that got them, with the first message filling the existing empty "Message" child. A REST GET on a group name (Receivers, Senders, Subscribers or Publishers) should return each entity in that group with its address and its message or received messages. An unknown group should return a clear "not found" answer.

Today this part of the window only manages the property grid and tree building. The tree has group nodes under ServiceBusNode, and consumers under ReceiversNode and SubscribersNode carry a ConsumerConfigData tag with a HostName. A consumer node can also have a "Message" child with no Tag. The hosting side registers each consumer under its HostName and forwards what it receives, but nothing on the window takes the message in. The new service endpoint needs two entry points on the form: one to accept a message for a host name, and one to describe a group as XML for the WebGet operation.

For receiving, I add ReceiveMessage(hostName, body, bmp). It runs its tree work through InvokeEx because the call arrives on a WCF thread. I search the receiver and subscriber nodes together for the tag whose HostName matches. If there is no match I quietly do nothing, because the host may belong to another window. The empty "Message" child is the node with a null Tag. If it exists I reuse it; otherwise I add a new "Message" node with image indexes 13 and 14. Its Tag becomes CreatePackage(body, bmp), the same dictionary shape the mouse-move tooltip reads. I raise hb only after the invoke, and only when a node actually changed, so the UI is not poked for foreign hosts. Every consumer tag is assumed to be a ConsumerConfigData. If ReceiversNode is null the lookup yields nothing. I still need to confirm that SubscribersNode is never null while ReceiversNode is set.

For the REST side, GetEntities finds the group node by Name and rejects an empty name. It builds an element named after the group. Each child element is named from the first segment of the node name, such as "Sender" or "Publisher", and carries a name attribute and TagHelper.EntityAddress. Providers get their single message from TagHelper.CreateBrokerMessage. Consumers get one element per child whose Tag is not null, so the empty placeholder is skipped. If no group matches, I throw WebFaultException with NotFound and a message listing the valid groups. I throw outside the invoke so the fault reaches WCF rather than the UI thread.

Tests should pin down these cases:
- A message for a known host fills the empty child first and then adds new siblings.
- An unknown host changes nothing and does not raise hb.
- Each valid group returns one element per node in tree order.
- Consumers with no messages produce no message elements.
- An unknown or empty group yields 404.